At the highest turning sensitivity, holding a full turn cuts the tank's hover force below its weight. The tank should then settle onto the ground, not sink below it. Once the stick is released it should rise back to normal hover height.

The sensitivity test already sets sensitivity to 1.5 through the settings slider and checks that PlayerPrefs "Sensitivity" reads 1. It never drives the tank at that value. Probably the turn input is scaled by sensitivity and takes hover force away. At 1.5 a full turn leaves less lift than weight, and nothing keeps the tank on the ground surface or restores its hover afterwards. I need to check how the hover force and the ground contact are computed.

I don't want to clamp the hover force so it always beats gravity. Dropping to the ground during a hard turn is acceptable, as long as the tank sits on the ground and lifts off again afterwards. The fix is to make the tank rest on the ground and recover from there.

To test it, I close settings and unpause the game, then drag the stick to a full turn and wait two seconds. The height must stay at or above 0.7, which is resting on the ground and not below it. Then I release the stick, wait four seconds, and require the height to be back between 1.5 and 3.